Some callers call the recipe caching service's GetAsync with argument names it does not have, such as futureMinutes, failOnEmpty and data, so those calls do not build. They should compile and reach the existing service. With failOnEmpty, a missing cached value should be fetched again instead of returned as empty.

Right now IRecipeCachingService.GetAsync takes expiryInDays, forceRefresh, recipeListPostData and serviceParams. A call that names futureMinutes or failOnEmpty matches nothing, so it fails to build. I don't want to rename the interface parameters, because that would break callers that already use the current names. A static extension class beside the interface avoids that. Because it takes different parameter names, the compiler probably picks it only when a call uses the new names. Positional calls should keep resolving to the instance method. The SSL caching service gets the same kind of mapping, so the two stay consistent.

The mapping hands futureMinutes straight through as expiryInDays, and the service treats that number as days. The name suggests minutes, so the affected callers still need a look to confirm they mean days. failOnEmpty maps to a first call with forceRefresh false, then a second call with forceRefresh true if the result is null. For a non-nullable value-type T the null check never succeeds, so no retry happens. Tests should check three things. With failOnEmpty false, a null result comes back after one call. With failOnEmpty true, a null result causes exactly one forced refresh. The data argument reaches both calls.